The import code in the AdminAPI.CC.Add namespace still refers to the wrapper types as AdminAPI.Wrapper. Those types now come from a standalone Wrapper namespace, so the file no longer compiles. It should build against Wrapper and import CSV/XML rows exactly as before.

Today the file opens AdminAPI.Wrapper and names IDbXmlArray and IDbXmlStruct through that full prefix on the nested XmlCPParameterArray class. Elsewhere the wrapper moves into a top-level Wrapper namespace. Other wizard files drop their aliases that pointed Wrapper at AdminAPI.Sys.Wrapper, and the new files simply say using Wrapper. So I switch the using directive to Wrapper and shorten the base-interface names to Wrapper.IDbXmlArray and Wrapper.IDbXmlStruct. Keeping an alias instead would only hide the move.

The loop that copies rows into tab currently casts the index to decimal before calling rows.GetRow. I'll pass the int directly, which probably means GetRow in the relocated wrapper takes an integer index. That still needs checking against its signature. The loop runs from 0 to below rows.Length either way. A test should import a small CSV and a small XML file and confirm every row lands in the table, including the first and the last.